When the bot cannot show a whois answer only to the person who asked, including the "unknown player" reply and the chat-context reply with buttons, it falls back to a plain reply. Instead, the message should appear openly in the chat with a notice, so others understand why it is there.

Right now both spots call _ephemeralMessenger.SendAsync with EphemeralFallback.ReplyToUser. One is the early return when player is null, which sends Whois_unknown. The other is the isChatContext branch, which sends text with an inline keyboard. The fallback mode decides what happens when the ephemeral path is not available. For these two messages I want the visible-with-notice behaviour rather than a bare reply. The messenger already takes the fallback as an argument, so I only need to pick the other mode at each call. Changing the messenger's default would affect every caller, and I don't want that.

Edge cases: the second call passes replyMarkup. The fallback has to keep the inline keyboard, and I should check that it does. The first call is deferred through AddDeferred and the second is awaited; both stay that way. I still need to check whether other SendAsync calls in this file, or in related actions, should switch too. A test should force the ephemeral route to fail and confirm that both paths request VisibleWithNotice and still send the same text and markup.